Several views and controls use confusing or misleading names. The pull-to-refresh control on the weekly timer page and the user list page is called pullToRefresh2, although each page has only one. In the boiler control, the operation-mode icon and the power-mode button have swapped names. Some locals are also named vaguely, such as newTempValue, which actually holds a start time. Rename these so each name says what it holds. Behaviour must not change.

On WeeklyTimerPage the constructor hooks PullToRefresh2_Refreshing to pullToRefresh2. The "2" suggests a second refresh control that does not exist, so I'm renaming both the field and the handler. The field is probably declared by x:Name in the page's XAML, so the XAML has to change with it, or the generated field will not match and the build breaks. UserListPage uses the same pullToRefresh2 name and gets the same fix. In the slot-editing lambda, newTempValue is really either the slot's existing StartTime or the latest start plus 15 minutes. I'm naming it startTime and leaving the expression untouched. The midnight-means-empty check and the third constructor argument keep their current meaning.

In the boiler control, the operation-mode icon is written to imgPowerMode, while the power-mode button is written to imgLogicPower. The tap handler is named LogicPower_Tapped, yet it opens the PowerMode popup. I'm renaming these to imgOperationMode, imgPowerMode and PowerMode_Tapped. The XAML names and the Tapped binding probably need matching edits. Otherwise the handler fails to resolve and the images would land on the wrong elements. On UserListPage, deviceUser holds the whole view model, so I'm calling it viewModel. Tests don't need new assertions. It's enough to confirm that refreshing still calls LoadData, that both icons show the right svg, and that adding a duplicate email still shows the error.